Scanner settings that name the newer scanner type values (ZEBRA_SR_1, DLMATRIX120, DE_2120, SR_FAKE_XML, KY_BL660M) do not load into the right settings class, so configurations using those names fail to deserialize. They should map to the same settings classes as the existing equivalents.

The converter reads the scanner type from the JSON object and switches on BarcodeScannerType to choose the concrete settings class. ZebraOnDemand maps to ZebraScannerSetting, SR32 to DLMatrix120ScannerSetting, DE21 to DE2120ScannerSettings, and ZebraContinuous and OrchestraFsi to the base BarcodeScannerSettings. Anything else falls to the default branch, so the newer enum members probably end up there and are rejected or mishandled. The enum most likely gained these members elsewhere, and this check still needs a look.

I want to add case labels that fall through into the existing groups rather than write new branches or new settings classes. The new names look like the same hardware under another name, and the two without specific settings use the generic class. This keeps old and new type names loading the same way. A test should deserialize JSON for each new type, plus an old one such as SR32, and check the concrete runtime type returned.